Dialog forms in GameCaptureUI reach shared application state in inconsistent ways. Some use GameCaptureForm.Instance, others GameCaptureForm.MainIcon, App.mc, or GCApp globals. This form also pulls its closing handler, icon, custom server presets and selected streaming provider off the main window singleton. It should read them from the single shared access point the other dialogs are moving to, without changing what the dialog shows.

Right now the constructor checks GameCaptureForm.Instance and, if the instance exists, wires FormClosing to its Form_FormClosing. OnCreateControl sets the icon from GameCaptureForm.MainIcon. It then builds the autocomplete preset list from GameCaptureForm.Instance.ApplicationSettings.TwitchCustomServers, or RestreamIoCustomServers when SidebarCapture.SelectedStreamingProvider is RestreamIo. That couples the dialog to the main form's lifetime and layout. The sibling dialogs are being moved onto the Game facade, so I'll do the same here. The closing handler comes from Game.UserStatistics and the icon from Game.AppIcon. Settings come from Game.Settings, and the sidebar is reached through Game.UiManager.SidebarCapture.

I'll guard the FormClosing hookup on Game.UserStatistics, because that is the object I subscribe to. This matches how the settings and font dialogs do it; the overlay import dialog guards on Game.Settings but subscribes to Game.UserStatistics. OnCreateControl still dereferences Game.Settings and Game.UiManager without a check, just as it dereferenced Instance before. I'm not adding new behavior there, but I need to make sure both are set up before any dialog opens. A test should open the dialog with RestreamIo selected and check that the RestreamIo presets, not the Twitch ones, feed the autocomplete. It should also confirm that closing the form still calls the statistics handler.